This interop wrapper exposes its two text fields, the ones at offsets 16 and 64 of the native record, as read-only. Managed code that wants to build or fill one of these native structures cannot set them. They should be writable, so the values can be populated from managed code and read back unchanged.

Each getter today takes the holder's native pointer, adds the field offset (16 or 64), treats that address as an eka NativeString, and copies its characters into a managed string. There is no setter, so the only way to populate these fields is from native code. Sibling wrappers in the same namespace are getting the same treatment along with public constructors. This struct should match them, so callers can fill records they create themselves.

I'll add setters that write at exactly the offsets the getters read, using Module1.WriteNativeText. Poking a raw pointer into the record would skip whatever allocation and ownership rules the native string type has, and using the shared helper keeps this consistent with the other wrappers. GC.KeepAlive follows the write, as it does in the getter, so the holder is not collected mid-call. SupportedSecondAuthFactors stays read-only for now. I still need to check how WriteNativeText handles null. Tests should check round-trips for each field, including empty, non-ASCII and overwritten values, and confirm that writing one field leaves the other unchanged.